Problems with settings are currently invisible. When saving a settings group to its JSON file fails, or when loading one fails (for example a corrupt file or a value that cannot be merged in), the error is silently discarded and nothing is recorded, so users lose settings with no clue why. Separately, looking up a setting or group by a path that does not exist fails with a generic "sequence contains no matching element" error instead of the intended "Bad Path" error. Failures should be logged against the affected group, and bad paths should report as bad paths.

Right now both the save and load extension methods on SettingGroup wrap their work in a bare catch with an empty body. Whether WriteAllText fails, serialisation throws, or PopulateObject chokes on malformed data, the exception is dropped and the caller carries on as if nothing happened. The path lookup helpers have a related flaw: each step calls First on the settings or groups collection and then checks the result for null to throw "Bad Path". First never returns null, though. It throws InvalidOperationException when nothing matches, so the null checks are dead code and callers get an unhelpful exception type and message.

For the catches, I don't want to start throwing from save and load. Other code probably calls them freely and expects them not to throw, so rethrowing would change behaviour for every caller. Instead I'll catch Exception and pass it, along with the settingGroup, to ErrorHandling.LogError. That keeps the no-throw contract and still leaves a trace tied to the group that failed. For the lookups, the simplest fix that matches the intent already in the code is to switch to FirstOrDefault. Then the existing null checks actually fire and "Bad Path" is thrown as the author meant. I'll apply this to every First call in the setting and group path walkers: the final element lookups and the intermediate group steps. In the first setting-path walker, the intermediate group step still needs a look to confirm it is handled the same way.

Tests should pin down two things. A lookup with a missing segment, whether in the middle or at the end, should throw an exception with the message "Bad Path" and not an InvalidOperationException. Loading a malformed settings file should not throw and should leave the group usable, and ideally it should be checked that the error reaches the logger.